Some game manager routines quietly skip their work when data is missing: a missing "NOEQUIP" item from the item database, a null UI object, or absent play data during autosave. This hides setup errors. Such faults should surface immediately instead of being silently ignored.

Right now the no-equip setup loop looks up "NOEQUIP" plus each index through dataManager.findItemDB and calls init(1, 1) only when the result is non-null. deleteUI destroys the object only if it exists. The autosave path calls dataManager.SavePlaydata only when playData is non-null. In every case a missing value leads to a silent no-op. A broken item database or a save issued before play data is loaded then shows up much later and far from its cause. I would rather these be treated as invariants and fail at the point of use, so I am dropping the guards instead of adding logging inside them.

The noupdata early return in autosave stays as it is. A missing NOEQUIP entry will now throw at init. Calling autosave with no playData will probably fail inside SavePlaydata. Whether Object.Destroy complains about null still needs a look. Callers that relied on passing null to deleteUI, or on autosaving before data is loaded, need checking. A test should confirm that an incomplete item database fails during initialization.